The exporter's matrix determinant returns zero for any matrix, since the recursive expansion never reaches a nonzero base case, so anything relying on it (inverses, handedness checks) silently breaks. The preview render also lights models from the wrong direction. Determinants should be correct and light should come from the view direction.

The static det sums src[0][i] times src.cofactor(0, i) across the columns, starting from zero. I expect cofactor to take the determinant of a minor one size smaller, so the recursion bottoms out at a 0×0 matrix. There the loop never runs and det returns 0. That zero then spreads back up through every level, so a 1×1, 3×3 or 4×4 determinant all come out as 0. The fix is to treat the empty matrix as having determinant 1, which is the standard convention. I prefer that to adding a special 1×1 case, because it keeps the cofactor expansion uniform. I still need to check how cofactor builds its minor and applies the sign.

For the light, LIGHT_DIR01 takes ModelView.col(2), which holds the z components of the x, y and z axes. It is not the view's z axis. Row 2 is that axis, pointing toward the eye, and it ends in a translation term that toFloat3 drops. Tests should check det of the identity and of a known 3×3, and that the light vector equals the view z axis for a rotated ModelView.